UtilisateurService breaks on several everyday paths once it runs against the real EF Core provider. Creating an account fails when the cheptel or country has to be matched by code regardless of case. GetFirstAsync throws as soon as there is more than one user. GetAllWhoUseEdel cannot be evaluated. These paths need to work, and a test needs to lock them in so they don't regress.

In CreerCompteAsync, the cheptel lookup and the fallback Pays lookup both compare codes with string.Equals and StringComparison.CurrentCultureIgnoreCase inside an EF query. EF Core probably can't translate that overload and throws at query time. Lowercasing both sides with ToLower keeps the case-insensitive match and translates cleanly. GetFirstAsync uses SingleOrDefaultAsync, which throws once a second user exists, so I'll switch it to FirstOrDefaultAsync. GetAllWhoUseEdel projects with ToUtilisateurDto before the Where. That filter then runs on the DTO and can't be translated, so I'll filter on the entity first and project last. I'm assuming the DTO exposes matching properties, but filtering on the entity is the right order either way.

I'll add a test for all three. It creates two accounts pointing at the same cheptel, with the country given as lowercase "fr". The first account creates the cheptel. The second must find the existing one rather than add a duplicate. It then gives the second user Edel credentials through SaveInfosEdel. The test asserts that exactly one cheptel exists and that every user is linked to it through CheptelUtilisateurs. It also checks that GetFirstAsync returns the first login and that GetAllWhoUseEdel returns only the Edel user. The test needs a using for TelraDex.Model to reach CompteModel and CheptelModel.